The login tests reach into the local server's stored account and rewind its attendance date to fake a new day. That ties client login tests to server internals, and it costs two extra restarts. The day-by-day counting rule should be checked where the server's behaviour is tested. The login tests should only confirm that a first login hands the attendance values on to the client.

Right now `AttendanceIsCountedOncePerDay` boots, goes to the lobby and expects (1, 6) for `Info.m_AttendCount` and `Info.m_AttendRemainDays`. It restarts on the same day and expects (1, 6) again. Then it sets `GameServer.Local.Accounts[0].AttendDate` to yesterday, restarts and expects (2, 5). Only the first check is about the login handing data on. The rest tests the server's once-per-day rule and depends on how the account stores its date.

I'll drop that test and put the (1, 6) check into the existing first-login test, next to the other checks on `Info` after a fresh boot. That keeps the hand-off covered without extra restarts. The same-day and next-day cases still need a home. They probably belong in the server-side tests, which I'm changing alongside. Those should pin down three things: a repeat login on the same day leaves the count alone, a login after `AttendDate` has moved back one day gives (2, 5), and the remaining days go down as the count goes up. I still need to check that nothing else in the login tests depends on `AttendDate`.